The global objects built at boot have no popup window manager, so any screen that asks for a popup has nothing to show it with. The pro dancer's training, rehearsal and show choice in the red room is one such screen. Boot should supply a working popup manager, with a canvas and a reference panel that has a heading, a body and a canvas group, so popup requests display.

Boot builds the global objects: the loading screen and its set of scenes that need a spinner, then the leaderboards objects, and then it returns. Nothing gives the popup window manager its canvas or its reference panel. A popup request probably copies that reference panel and fills in its heading and body text. If those fields are empty, the first popup would fail on a null reference. That matters now because the red room's new pro dancer choice can raise popups.

I'll add the manager as a child of globalObjects using the same Placeholders.Child helper as the rest of this file. The PopupCanvas goes under it, and the PopupPanel with Heading and Body texts goes under the canvas. The panel gets a CanvasGroup, probably for fading. I'm setting m_buttons to an empty array instead of leaving it null, so any code that loops over it still works. The manager could be built lazily at request time instead, but every other global object is wired here at boot. A test should request a popup once boot has run and check that a copy of the panel appears with the requested heading and body text.